The counter reader for the network printers returns wrong or unreliable numbers on several pages. On Lexmark statistics pages, the colour A3 rows and the colour "Total" come out without their numbers. The plain "A3-Brilhoso" and "A3-Papel Pesado" rows can pick up the "SRA3-…" rows instead. The Xerox colour count reads unrelated text when its label is missing, and the toner percentage reader fails when the "%" sits near the start of the text. HTTP responses are also left open after reading. Counters should be read from the right rows, and a missing label should give a clean fallback value.

Each capture method builds a request, reads the whole response with ReadToEnd, and then never closes the response. Only the reader wraps it. Across many polls this probably keeps connections busy until the garbage collector gets to them. The body is already in memory by the time parsing starts, so I can call response.Close() right after ReadToEnd in every reader here. The sibling files get the same treatment on their resposta objects.

The Lexmark parser in the pBlocoImpBP and pBlocoImpAB sections has two separate faults. The first affects the colour patterns, from "A3-Papel comum" through "SRA3-Papel Pesado" and the colour "Total". They end at "<p>" with no trailing ".*[0-9]". The match holds only the label and the tags, so ObterContador never sees a digit. The mono patterns already use the trailing digits, so I give the colour ones the same form. Changing what Substring(13), (20) or (26) cuts off is a separate matter, and I leave those offsets alone. The second fault is that "A3-Brilhoso" and "A3-Papel Pesado" also match inside "SRA3-Brilhoso" and "SRA3-Papel Pesado". Every block uses only matches[0], so whichever row comes first in the section wins. A negative lookbehind (?<!SR) on those patterns, in both sections, keeps them off the SR rows. With IgnoreCase it also rejects a lowercase "sr". I prefer this to reordering or anchoring on the leading "<p>", because the SR rows already have their own patterns and the markup around the label may vary. The comment that describes the ambiguity then needs rewriting so it states the new behaviour.

ContadorColorHttpXerox takes a 90-character window 50 characters past the quoted-printable label "Impress=C3=B5es em Cores". When the label is absent, IndexOf gives -1. The window then starts at 49 and the count comes from whatever text sits there. I check for a negative position and return 0. That matches what the comment already promises when Substring throws for a short page.

The percentage reader calls texto.IndexOf("%") and then Substring(pos - 3, 5). It throws if "%" is missing or sits fewer than three characters from the start. I return -1 when there is no "%". Otherwise I clamp the start at 0 and end the window at pos + 2 or the text length, whichever is smaller. The window still ends one character after the "%", as before, and only shrinks at the edges. The digit-collecting loop that follows stays the same.

Other files need matching fixes in the same spirit. The Brother/Xerox level-2 and level-3 reader should throw on a missing English label, so control falls through to the Portuguese labels instead of parsing offset 29. The serial reader's second pass needs comecar reset. The date parse should use ParseExact with an invariant culture.

Tests should pin the Lexmark case. The mono section holds SRA3-Brilhoso 7 and A3-Brilhoso 40. The colour section holds A3-Papel comum 25 and Total 4300. ObterContadorA3Lex should then return 72, with a3Color 25 and color 4300. Another test should check that a Xerox page without the quoted-printable label gives 0 from ContadorColorHttpXerox. A further one should check that Portuguese level labels sum to 1500 when only those labels are present.